The method IsSoftwareInfoChanged uses a local variable misspelled as "lattestInfo". The misspelling is repeated in every comparison. Readers trip over it, and it makes searching for "latest" miss this code. The variable should be spelled correctly. The method must behave exactly as it does now: true when there is no previous record, or when any tracked field differs.

IsSoftwareInfoChanged fetches the most recent record through GetLatestSoftwareInfo and stores it in a local named lattestInfo. If that is null, it returns true. Otherwise it compares RulebaseName, RulebaseVersion, RulebaseUuid, ApiVersion, UiVersion, OsVersion and RulebaseHash against newInfo and returns true if any one differs. The only problem is the doubled "t" in the local's name. The logic itself is fine, so I only rename the local to latestInfo everywhere it appears in the method. I leave the null check, the set of compared fields and the order of the comparisons exactly as they are.

The name is local, so no callers or other members depend on it and nothing outside the method breaks. The same misspelling may show up elsewhere in the project, such as other locals, comments or log text. That is worth a quick search, but any public names would need more care than a local does. There is no behavioral edge case to handle. Existing tests for this method should pass unchanged: a null latest record gives true, identical info gives false, and a change in any single field gives true.